When running under Mono, deleting draggable pictures from the canvas form, either one at a time or in bulk, can fail. A mouse move that is still pending can reach a picture that has already been removed. Removed pictures should receive no further input, so that deleting them is reliable on Mono.

Both removal paths drop the picture from `_draggablePictures` and from the form's `Controls`, then call `Invalidate`. They do not dispose the control. Under Mono, taking a control out of its parent probably does not cancel a mouse move already queued for it. The picture still has a live handle, so its mouse handlers run against a form that no longer tracks it. Disposing the picture right after removing it destroys the handle, and the pending message has nowhere to go.

I'm applying the same fix to the single-picture removal and to the loop over `cToRemove`. As the existing comment says, the bulk path only finds direct children of the form, and that limit stays. I need to check that nothing holds on to a removed picture and uses it after disposal, for example undo logic or `ucDraggablePicture`'s own handlers. A test on Mono should remove a picture while the mouse is moving over it and confirm there is no exception and no stray drag.